Some local variables in the fee setup code of the Planning module have names that mislead the reader. In the popup close handler that links inspection and review types to a fee, the flag that records whether a link already exists is called `bag`. In the node handlers for process-state nodes, the parsed process state key is called `IsProcessKey`, which reads like a boolean. Related fee code in other files has the same kind of problem. These names should describe what each variable holds, so the fee logic is easier to read and maintain. Behaviour must not change.

In `OnFeeInspectionReviewPopupClose`, a single boolean named `bag` starts as false. It is set to true when an existing inspection type link already has a matching `InspectionTypeKey`, or when an existing review type link has a matching `ReviewTypeKey`. In both branches, `!bag` then guards the creation of a new `FeeInspectionTypeLink` or `FeeReviewTypeLink` through `NewComponent`. The name says nothing about that. `alreadyLinked` says exactly what the flag means, so the `if (!alreadyLinked)` guard reads correctly. I am only renaming it. It is still declared once at the top of the method, and the loops, the `break`, and the order of the checks stay as they are.

I notice the flag is never reset between the inspection branch and the review branch. That is existing behaviour, and a rename does not touch it. I will not change it here. Whether the two branches can run in the same call should get a separate look, because the new name makes the question easier to see.

In the two process-state branches, where `nodeId.EndsWith(m_ProcessStateNodeSuffix)`, the code parses an integer from `nodeId`. One branch takes it from offset 7 and the other from offset 8, in each case up to `IndexOf("*")`. It stores the value in `IsProcessKey`. The `Is` prefix suggests a bool, but the value is a process state key. It goes to `apptype.FeeTypes.AddOnProcessState` and to `Milestone_FeeType.AddOnProcessState.ProcessStateKey`. I will name it `processStateKey` in both branches. I am keeping the substring offsets, the `*` and `@` delimiters, and `AppTypeKey` exactly as they are. I could also rename `AppTypeKey` and `Milestone_FeeType` to match, but I am leaving them so this edit stays narrow and easy to review.

The sibling files need the same kind of cleanup. In one, `nDashStartPos` and `nProductKey` actually hold the start position and the value of the application type key, which is parsed after the `*`. I will call them `nAppTypeStart` and `nAppTypeKey`, which matches the neighbouring `nProcessStateKey`. In the other, a `DataSet f` holds the fee groups and a string is called `nAppTypeKey`, even though the `n` prefix implies a number. Those become `feeGroups` and `appTypeKey`. Each of these is a local rename with every use updated, including the `ref` argument passed to `GetFeeGroupsByApplicationType`.

I checked that none of the new names collides with an existing local or member in its scope. Each one is declared in a block of its own, and the two `processStateKey` declarations sit in separate branches. The rename is only safe if every reference is updated. If one is missed, the build fails instead of behaving differently, which helps here. Nothing outside the methods can see these locals, so no callers are affected.

Because behaviour should not change, a test should pin down the current results. For the popup close, linking a type already on the fee must add nothing, and linking a new type must add exactly one link. For process-state nodes, a sample node id should still parse to the same process state key and application type key, and those keys should reach `AddOnProcessState` and `ApplicationTypeKey` on the milestone fee type. For the fee group lookup, a node id should still produce the same application type key string and the same fee group rows.